Callers built against another version of the MonitorState contract use names it doesn't have: On and Off for the enabled and disabled states, plus Draining, Disabling, MonitorUnavailable and NotConnected. Their code won't compile against ours. MonitorState should accept those names so those callers build and run unchanged.

MonitorState currently has Enabled, Scheduled = 1 and Disabled = 2 as its last member, with nothing else. Callers built against another version expect On and Off for the same meanings as Enabled and Disabled, and they use four states we have no member for. I'll make On and Off aliases that take their values from Enabled and Disabled rather than separate numbers, so a monitor reported as Off still compares equal to Disabled. The four missing states get fresh values after 2, in the order those callers name them: Draining, Disabling, MonitorUnavailable, NotConnected. Renumbering the existing members isn't an option, because stored or serialized values must keep their meaning.

Aliases make Enum.GetName and ToString ambiguous for the shared values, so any code that switches on names or round-trips strings probably needs a look. The sibling contract enums, such as PlatenState, get the same treatment. A test should check that On equals Enabled, Off equals Disabled, and Scheduled and Disabled keep their values.